Report actions can only be run through the preview-then-print flow or an explicit action value. Callers need a simple way to send a report straight to the printer without a preview. After-report interceptors also need to know which action was executed, so they can react differently to a direct print.

Right now `Execute()` on the report action forwards to `Execute(ReportExecuteAction.Print)`, which goes through the normal preview path. `BusinessReportInterceptorAfterReportEventArgs` only passes the sender to the base class, so a handler of the after-report event cannot tell how the report was run. I'm adding a parameterless `PrintDirectly()` that forwards to `Execute(ReportExecuteAction.PrintDirectly)`, mirroring the existing `Execute()` shortcut rather than making callers build the enum value themselves. The event args will capture `sender.CurrentExecuteAction` in the constructor and expose it through a read-only `ExecuteAction`.

This depends on `ReportExecuteAction` gaining a `PrintDirectly` member and on `ReportAction` exposing a `CurrentExecuteAction` that is set before the after-report event is raised. Both belong in other files and still need checking. The value is copied when the args object is built, so it shouldn't drift if the action changes later. A test should confirm that calling `PrintDirectly` leads the after-report handler to see `PrintDirectly` as the action, and that a plain `Execute()` reports `Print`.